In the user-level dropdown, picking Factory (level 2) while Locked (level 0), or Locked while Factory, shows the refusal message. The dropdown still keeps the refused choice, though. The screen then shows a level that was never granted, and pressing Apply may store it. After the message, the dropdown should return to the current level so that the refused level is never applied.

Today, UserTypecomboBox1_SelectedIndexChanged handles the blocked moves by checking m_nCurrUser against the new SelectedIndex. For 2→0 it shows "factory_to_locked_ko" and for 0→2 it shows "locked_to_factory_ko". In both cases it returns before the password box is unlocked. Only the handler exits, though: SelectedIndex keeps the refused value. The combo box therefore shows the wrong level, and the apply path probably reads that index and saves it as user_level.

I could block this in the apply code. The simpler fix is to set UserTypecomboBox1.SelectedIndex back to m_nCurrUser before each early return. That way the control never holds a level that was refused. The reset fires the handler again, and then the "current level again needs no password" branch applies, so there is no loop and no second message. I'll update the summary and the inline comment to say this.

The test should run both directions, starting from a stored user_level of 0 and of 2. It first goes through level 1 with a password, which should give the insert_psw message. Then it tries the blocked move. After that, the box should be back on the starting level, the password box should be disabled, and clicking Apply should leave the stored user_level unchanged. The test should also pin the exact order of the messages.